The server-config test class exercises M16 (opening a chest) and M17 (buying market stocks) by calling ItemOperateRequest straight through SdkManager. It skips the market panels a player actually uses. Chest opening and market buying should be covered in the camp market tests, where a chest is bought and opened through the market as a player would do it. This class should keep only the M6 achievements and M8 7-day check-in cases. Its header comment should say so and point to where the chest and market behaviour is now tested, so the coverage is not duplicated or lost.

Right now MetaJobs3ServerConfigTests holds four kinds of check, all answered by the local server from serverdatatable.bytes. Two of them are M16 and M17. M16 gives two misc_chest_s, opens one with MarketOpenChest, and expects exactly one of two outcomes: 100 bird food, or 10 diamonds. M17 adds 60 diamonds and buys diamond2chest_s_1, which leaves 10 diamonds and one chest. It then checks that a second purchase throws and leaves both counts as they were. Last, it trades 6 tokens for token2diamond_1 and ends at 70 diamonds. All of this is raw request traffic and never touches a panel.

The reason to move these is that chest and market behaviour belongs with the market UI tests. Those tests can buy a chest and open it through the panels, which covers both the server answer and the UI wiring. Keeping request-level copies here would test the same behaviour twice, and the two copies could drift apart on prices or reward tables. I could keep both copies, but then any change to a price or chest reward would need edits in two places. So I delete M16 and M17 from this class and leave the achievement and check-in tests untouched.

I also need to update the class header so it names only M6 and M8. It should point to tests/Camp/MarketTests for the chest that is bought and opened in the market. Once the two tests are gone, some using directives or world helpers may no longer be used. I should check whether Give or EMarketId still appear in this file, though leftover unused helpers do no harm.

Most of the real work is in the market tests, which probably still need to be written or extended. Those tests should pin down the same facts that are being dropped here. A bought chest costs its diamond price. A purchase without enough of the price item is refused and the player keeps what they had. Opening a chest uses it up and gives exactly one of the rewards it lists. The token shop path still needs a home somewhere, so I should check that the market tests cover it.